Every place that hands content metadata to the native layer turns URI fields into UTF-8 buffers with the same hand-written null check and ToString call. This covers the audio album art URL, the image thumbnail URL, and the video subtitle and thumbnail URLs, across several media classes. The reverse direction, reading icon URLs back into Uri objects, is also copied at each use. The duplication makes it easy for one copy to drift, for example by dropping the null guard. The conversion should behave the same everywhere, with one shared definition of how a null or unparsable URI is handled.

In this file, when building the native item array for a list of contents, each URI-typed field goes through the same expression. It checks whether the Uri is null. If it is, the field gets IntPtr.Zero. Otherwise the field gets Marshal_StringToHGlobalUTF8 of uri.ToString(). This expression appears for audioInfo.album_art_url, imageInfo.thumbmail_url, videoInfo.subtitle_url and videoInfo.thumbmail_url. The same four expressions are repeated in at least two other media files. The icon code reads p_icon_url back with Marshal_PtrToStringUTF8 plus Uri.TryCreate with UriKind.RelativeOrAbsolute, and that is also pasted three times.

Nothing is broken today. The problem is that the rule lives in many copies. The rule is that a null Uri becomes a zero pointer and a non-null Uri becomes its ToString text in UTF-8. If one copy loses the null guard, calling ToString on null throws, and the native struct ends up half built. I would rather state the rule once in Utilities, next to Marshal_StringToHGlobalUTF8, as a small internal helper that takes a Uri and returns an IntPtr. I would add a matching helper that takes a pointer and returns a Uri, which gives null when the text cannot be parsed.

I could instead change the string helper to accept object, or pass uri?.ToString() and let the string helper deal with null. I don't know for certain how Marshal_StringToHGlobalUTF8 treats a null string, so I won't rely on it. The explicit guard returns IntPtr.Zero, and FreeHGlobal ignores a zero pointer, so the existing cleanup paths that free these fields stay correct. A Uri-typed parameter also keeps call sites type-checked.

The behaviour must not change. A null Uri gives a zero pointer. A relative or absolute Uri is marshalled as its ToString form, exactly as before. For reading, text that TryCreate rejects still yields null, which matches the comment already in the icon code. Whether a zero input pointer reaches TryCreate as null, and so yields a null Uri, depends on Marshal_PtrToStringUTF8, and that behaviour is unchanged. I will replace every duplicated site in this file, the two other media files and the three icon-parsing spots. A search for the old pattern should probably confirm that no copies remain.

A test should cover the following cases. A null Uri yields IntPtr.Zero. An absolute Uri round-trips through the two helpers to an equal string. A relative Uri also survives the round trip. An unparsable native string yields a null Uri. It would also help to check that structures built for audio, image and video content still carry zero pointers in their URL fields when the source Uri is null.